The generated serializer code for reference-tracked string fields uses local names that mislead readers. In the string read path, the variable holding the NetObjectOptions is called `dynamicTypeOptions`, though it carries the options for the whole read and is passed to both ReadNetObject_Start and ReadNetObject_End. The write and read paths elsewhere have similar problems, such as a flag named `skip` that is true when the body must be written. I want these locals to have plain names that say what they hold. People who debug or review generated models should be able to follow the reference-tracking flow. Behaviour must not change.

In the block that reads a string field, the code declares a NetObjectOptions local named `dynamicTypeOptions`. It starts as AsReference | UseConstructor | LateSet and is passed to ReadNetObject_Start. On the path where `newRefValue0_typeKey >= 0` it becomes AsReference | UseConstructor, dropping LateSet. On the TryReadBuiltinType path it is set back to the value that includes LateSet. The same local is then handed to ReadNetObject_End, which records the value for later back-references. So it is the single options value for the whole read, not anything specific to dynamic typing.

That name is the problem. "Dynamic type" suggests the variable matters only when a type tag is present, yet it is used on every path, including the back-reference path where ShouldRead is false. Nearby code also makes "dynamic type" refer to the integer key from WriteNetObject_Start. The related write code is moving to `dynamicTypeKey`, and on the read side `tmpnoIdx` becomes `typeKey`. If `dynamicTypeOptions` stays next to those, a reader could take the options for a companion of the key. A neutral `options` says what it is.

I am doing a pure rename rather than restructuring, for example splitting the variable per path or computing the end options in one place. The reassignments are deliberate. Removing LateSet when the object is read by index and assigned right away is intended, and ReadNetObject_End must see whichever value the taken path left. Keeping one mutable local keeps that exactly as it is. Only the identifier changes. The values, the order of assignments and the calls stay the same.

The main edge case is name capture. `options` is a very common word, and this code sits inside a larger method. I need to check that no other local, parameter or field in the same scope already uses `options`. A clash would either fail to compile or, worse, shadow something. If the generator emits this block more than once in a method, for several string fields, I need to check how it scopes each block. The `newRefValue0_` prefix on the other locals hints that names are made unique per field, and a bare `options` has no such suffix. Probably each block sits in its own braces, but I will confirm that.

The renames run across several generated outputs and need to stay consistent. `skip` becomes `shouldWrite`, which fixes a flag whose name meant the opposite. `___msg__0` becomes `oldValue`. The `refId_` and `_fieldNumber_` out parameters become `dynamicTypeKey` or `subtypesTypeKey`. Some of the sub-item tokens become `objectToken`, `bodyToken` and `fieldToken`. The comments that refer to these names must follow, such as the one explaining when the string body is emitted. Whatever produces this code, whether a template or the emitter, has to change as well, or the next regeneration brings the old names back.

For tests, I want the generated models to still compile. A round trip should still restore shared string instances as one reference, and null identifiers should still come back as null. A string field repeated in the stream should still resolve through ReadNetObject_End as a back-reference. If there are snapshot tests of the generated source, they should be updated to the new names and then pinned, so a later change cannot quietly bring back misleading names.